The options email notification control builds its layout with stack panels named nStackPanel and nStackPanel2. These names say nothing about what each panel holds, so the layout code is hard to read and maintain. The panels should have descriptive names that match the related fields, such as emailNotificationStackPanel and scheduleAndSaveStackPanel. Behaviour should stay the same.

At the end of OptionsEmailNotificationControl's setup, two local NStackPanel instances are built. The first holds recipientsLabel and recipientsTextLabel. The second holds that first panel, emailsTextBox, scheduleLabel and scheduleAndSaveStackPanel. The second panel then goes into emailNotificationStackPanel after emailTitle. Their names, nStackPanel and nStackPanel2, are generic and don't fit the descriptive names used elsewhere in the class. A reader has to trace the Add calls to see that one panel is the recipients header and the other is the body of the email section.

I'll rename them recipientsStackPanel and emailContentStackPanel, based on what they contain. This is a pure rename of two locals: the order of Add calls and the nesting stay exactly the same. I'm not extracting a helper, because the construction is short. Since these are locals, no other code refers to them. The same kind of cleanup is happening in other files (card1, key1), so this keeps things consistent. No new test is needed. A build plus a quick look at the email notification options page should confirm the layout is unchanged.